The Act 2 puzzles of chapter 1 have no automated tests. These are the backyard logs and trunk, the lounge fireplace, the kitchen stove and kettle, the vase, and the floorboards. Each one depends on using items in the right order and on state that must survive leaving and re-entering a scene. A regression in any of them can block a playthrough, and today nothing would catch it. I want tests that play each puzzle from start to finish: wrong attempts are ignored, the right items are consumed and rewards are given, and the solved state still shows correctly after the scene reloads.

The chapter 1 test class already drives scenes through PlayScene, builds objects with Build and Obj, and simulates input with Click, Select and Drag. The later act 1 tests stop at slide dragging, so none of the act 2 puzzle behaviours are covered. The act 2 puzzles depend heavily on saved events and on what the scene shows when you come back to it. Most of the bugs I would expect are therefore in re-entry, not in the first click.

Several checks need small shared helpers, so I add three. The first reloads the current scene by calling Level.Instance.TransitionToScene with Level.m_currentScene and then waits two frames, so the puzzle's restore-on-load code runs. The second reads the name of the last one-shot played on the SoundManager's AudioSource. The floorboards give feedback only through sound, so this is the only way to tell a solid board from a hollow one. The third builds a looping AudioSource with a generated clip. The fire, tap and whistle sounds need a real clip before isPlaying can mean anything. I could inline these in each test, but three near-identical blocks per test would bury what the tests actually check.

One test per puzzle keeps failures easy to trace. For the backyard, clicking the logs gives the wood once and swaps the sprite to the missing one. The axe before the log does nothing. The log then goes on the trunk, and the axe completes EVENT_PUZZLE_BACKYARD_LOGS_CUT and reveals the firewood. The far-away log and cut-log objects must follow the state across each reload. For the fireplace, matches before firewood are ignored. The lounge must reflect unburnt firewood, then burnt firewood after lighting. Lighting must show the clue, start the fire loop and raise EVENT_ID_C1A2_FIREPLACE through the EventManager. I capture that event with a listener rather than only checking saved state.

The stove is the most involved. Taking the full kettle clears event_c1a2_kettle_on. The knob lights the fire and rotates from 60 to 0 degrees. The first tap click turns the water on without using the empty kettle, and the second click fills it. Putting the full kettle on a lit stove completes EVENT_ID_C1A2_STOVE, starts the whistle and fades in the clue. I check that the alpha starts below 0.1 and reaches 1 after eight seconds, which ties the test to a fade duration under that. That is an acceptable coupling.

For the vase, the empty kettle must be refused. The full kettle is consumed, sets the animator's full flag and completes EVENT_ID_C1A2_VASE_FILLED. The inventory then holds two kettle entries, probably the originally selected one plus the returned empty kettle. I should confirm that this is the intended count before I rely on it. The key comes on the next click, only once, and both animator flags survive a reload. For the floorboards, I check the two knock sounds. The hammer on a solid board is ignored. On the hollow board it completes EVENT_ID_C1A2_FLOORBOARDS, shows the clue and hides the nails and boards, and that state persists after reload.

No production code needs to change for this. The scene fixtures are built inline with the fields each puzzle exposes, such as hallowFloorboard with isHallow, and stove.water and stoveButton. If a test fails, it points at the puzzle itself rather than at the harness. The one thing still to check is that the test audio source records oneShots with clip names matching the sfx identifiers.